The wireless manager test suite sometimes hangs. After the network test that switches to automatic selection and saves it, the next test can deadlock with that selection's background work. Each test should leave no selection work running, so the suite runs reliably.

Today the test sets IsAutomaticSelectedGui, executes "SaveSelection", and waits until the modem reports automatic PLMN selection mode and the current network code is "24001". Then it waits for the module state READY_TO_COMMUNICATE and returns. The selection runs on its own thread, though. That thread raises its events, pauses for about 30 seconds, and only then finishes with a module-state update. If the next test starts on the main thread while that update is still pending, both paths meet in DeviceComponent.setModuleState and each waits on the other, which is the deadlock.

Waiting only for the module state is not enough, because the state can already read as ready before the selection thread has done its final update. So the test has to wait until model.Network.IsUpdatingNetworkList turns false, with a timeout of 40000 ms so that it covers the 30-second pause. I assume the flag tracks that thread's lifetime, but I should check this. The wait must be an assertion, so a thread that never finishes fails this test instead of hanging the next one. Separately, the customization tests now register their mocks only in the test that needs them, so components started by other tests do not read those mocks.